The present box's history tab paginates with the gift list's page size instead of the history's own. So a few history entries can be split across pages, and the next-page button shows when everything fits on one page. History paging should follow the history's page size.

Both history load paths set PageItemMax from PresentPageQuantity before CreatePresentList or UpdateDisp runs. One is the initial callback that receives the model; the other is the reload before UpdateDisp, which divides by PageItemMax. History loading never sets PresentPageQuantity. It holds whatever the last gift list load left there, so history pagination borrows the presents' page size. The model already has a HistoryPageQuantity that each history load sets, so the fix is to read that in both places. I'm not adding a fallback or caching the value in the presenter. I'll also fix the comment that describes the stale source.

The test should build a history response with three entries when the presents page by two. The history has its own page size of fifty, so all three rows should appear. The next-page button should stay inactive. Afterwards the test should reset the history answer so other tests aren't affected.